The WinForms tests for the driver window are unreliable. Each test class installs a Windows Forms synchronization context on whatever thread xUnit hands it. Under Mono, that context posts back to the thread that first created one. Work that a background probe hands back to the UI can therefore land on a thread nobody pumps, and tests stall or behave differently from the real agent. All window work in the tests, including disposing the forms, should happen on one UI thread, as it does under Application.Run.

The auto-detect test should also cover actually using the preselected result, not just closing the list.

Right now the DriverTests constructor calls SynchronizationContext.SetSynchronizationContext with a fresh WindowsFormsSynchronizationContext, and MainFormTests does the same. Each test body then builds forms, clicks buttons and pumps messages on that same xUnit thread, and Dispose tears the forms down there too. The trouble is Mono's WindowsFormsSynchronizationContext: it posts to the thread that first made it, not to the thread currently using it. Once a second test runs on another thread, or the first context's thread moves on, continuations from the driver probing go to a thread that pumps nothing. The agent never meets this, because it lives on one thread under Application.Run. The tests should have the same shape.

A shared helper now gives the tests one long-lived background UI thread. That thread installs the context once and then runs queued actions. Ui.Run hands a test body to it, waits for it to finish, and rethrows any failure on the caller's thread with its original stack. I could instead create a new STA thread per test. But the context would still point at whichever thread first made one, so a per-test thread does not fix the root cause. A single process-wide thread does.

In this class I drop the constructor's SetSynchronizationContext call and wrap both test bodies in Ui.Run. Disposal has to move too: the forms in _forms were created on the UI thread, so Dispose runs their disposal through Ui.Run as well. The registry cleanup and the SystemRoot reset stay outside, since they touch no window. MainFormTests gets the same treatment, including the tray-icon disposal it does before each form. Every other test touching forms probably needs wrapping as well; I still need to check the rest of the suite for bodies that create windows outside Ui.Run.

The ChooseDriver test keeps its logic: pick VNPT-CA from the catalog and expect the "found driver but no USB Token" message. Then type the SoftHSM module path and expect the "not a PKCS#11 driver" refusal, with ExtraModulePaths still holding only the first driver. Only its placement on the UI thread changes.

The auto-detect test currently clicks "Chọn driver..." and explicitly pumps until rows arrive. It then closes the results with "Đóng" and asserts nothing was saved. With the body on the real UI thread, the modal dialogs pump for themselves, so I drop the explicit PumpUntil and let Ui.Answering drive the sequence. I also make the test do more. Instead of closing, it presses "Dùng driver này" and expects exactly one message.

The test should pin down that exactly two rows appear, in order. First comes the FPT-CA catalog entry under root\System32 marked ✗ with "Không load được driver". Second comes vnpt_pkcs11.dll marked ✓ with "Đọc được USB Token: 2 chứng thư số". Then the row with certificates comes preselected and goes through the same check as a typed file. That check accepts only Windows drivers, so the one message starts with "File này không phải driver PKCS#11 của USB Token:" followed by a newline and the full path under the VNPT-CA install folder. The comment in the test should say this, so nobody mistakes the refusal for a bug.